The party equipment avatar scene no longer builds cleanly. It imports an extensions namespace that the project no longer relies on. Its class-name view check reaches `Home.IsJobActivated` through a `PartyUI.`-qualified path. Every equip and unequip path refreshes the avatar through `this.dispAvatar`. The file should compile against the current namespace layout, alongside the wider cleanup of stale imports in the party and battle UI. Equip, unequip and dress-up should behave exactly as they do now, and the class-name view should keep the same visibility rule.

The scene controls equipment changes for a party member's avatar. After each change (equip, dress-up, removal, accessory trimming) it updates the face image and marks the displayed avatar dirty with `this.dispAvatar.SetDirty()`, then plays the `seEQUIP_SET` sound. When it lays out the main UI, it shows `classNameView` if `PartyUI.Home.IsJobActivated` is true or the view is in `EquipViewMode.Support` mode. The file also has `using Earth.Extentions;` next to `Earth.Util.Extentions` and several `Earth.PartyUI` namespaces.

The problem is resolution, not behaviour. Other files are dropping `Earth.Extentions` and similar stale imports in the same pass, so this import probably points at a namespace that is gone or empty. The qualified `PartyUI.Home` is fragile. With `Earth.PartyUI` imported, `PartyUI` can resolve to something other than the intended namespace, and other files are also removing a `UI.PartyUI` import. The plain `Home` resolves through the existing `using Earth.PartyUI;` without that ambiguity. The `this.dispAvatar` form matters the same way: if `dispAvatar` is a static member, which I think is likely, C# refuses instance-qualified access. So I will call it unqualified at every call site, including the equip and dress-up confirmation paths, the none-dressup path, and the dress-up removal path.

I could fully qualify as `Earth.PartyUI.Home` instead of shortening. But the file already depends on `using Earth.PartyUI;` for its other types, and the unqualified name matches how the rest of the file reads. I could also keep `dispAvatar` qualified through the class name. Dropping the prefix is shorter, and it works whether the member is static or an instance member. For the removed import, I still need to check that nothing in this file uses an extension method or type that only `Earth.Extentions` supplied. If something does, the build will say so, and the fix is to import the right namespace, not to restore this one.

The edge cases are the ones where a name could silently bind to something else. I need to confirm that `Home` resolves to the party home type and not some other `Home` visible through `Earth`, `Earth.Util` or `Earth.UIUtil`. I also need to confirm there is no local or parameter named `dispAvatar` in any of these methods that would shadow the member. Neither change touches the conditions, positions, or the order of face update, dirty flag and sound.

To verify, the project needs to compile with the sibling files changed in the same sweep. A quick check in the scene should confirm three things: equipping, dressing up and removing items still refresh the avatar and play the sound, and the class-name view still appears only when the job system is active or in support mode.